When logical control runs on a customs declaration, the result has to reach the right places. The window dispatcher should hear that validation finished for that exact declaration. Each fault should point to the field that caused it, such as an unknown country code in a goods item. A second run after the user fixes the field should leave no stale messages. Today the dispatcher does not react when validation finishes.

The package manager dispatcher creates a button for each form it registers and adds it to the container. It never subscribes to the form's LogicValidateFinished event, so nothing there reacts when a logical control run ends. I plan to subscribe PerformLogicValidateFinished when the button is created, next to where the button is added. The document already raises the event, so the dispatcher only has to listen. Wiring it elsewhere, for example from the button itself, would split the notification away from where forms are registered. I still need to check whether the handler is detached when a form's button is removed, so a closed document does not keep firing into the dispatcher.

A test should pin down the contract the dispatcher relies on. I will seed the salys table with "DE" and open a declaration. I will set D15A on the first goods item to an unknown code, then run GetLogicValidateRunner(). The event must hand back the same document instance, not a copy. There must be exactly one message, and its DataSource must be that D15A field. Setting the code to "DE" and running again must leave the message list empty, which proves that results are replaced and not added to.